The FlexiPay source services no longer build against the current shared payroll API. Several files import namespaces that are gone or unused, and the statutory leave handling still refers to old abbreviated leave type names. The services should compile cleanly again without any change in how leave is migrated.

Today the statutory leave code compares `statType` against `StatutoryLeaveType.NCL` and `StatutoryLeaveType.MMTL`. It pulls the FlexiPay `Models` namespace in, which is probably where that older enum lived. The `NCL` branch only adds a `CommonMessage` to `commonEmployee.Company.WarningsToAdd`, as the comment says, so neonatal care can be recreated by hand. The other branch feeds `PopulateSingleEmployeeStatutoryLeave` in parts. I plan to switch the comparisons to the descriptive members `NeonatalCare` and `SharedParental`, which probably resolve through the CommonAPI imports already in the file. I also plan to drop the `Models` import so two `StatutoryLeaveType` definitions cannot clash. An alias would hide the clash, but it would keep the stale type alive. Why `MMTL` maps to shared parental is unclear to me, so I still need to confirm that the mapping really matches `SharedParental` before relying on it.

The same cleanup runs through the sibling `SourceService` partials. I am removing unused or missing imports and switching a `CommonCar` import to a static one. I am also removing a `[Serializable]` attribute and typing `FlexiPayPayGroup.PayGroup` as `dynamic` instead of `object`. Tests should pin down two things. Neonatal care must still produce only a company warning and no imported leave. Shared parental leave must still reach the populate path.